When JSONProperty serializes a bitmap, the JSON holds the type name of a byte array, not the image data. Coordinate strings are also parsed with the machine's culture, which fails or misreads values on locales using a comma decimal separator. Both should produce correct, locale-independent results.

In the Bitmap branch, the code gets a byte array from Utility.ExtractBitmap and then calls ToString on it. For an array that returns the type name, not the contents, so every image turns into the same useless string. The existing comment already admits this. JSON has no binary type, and Base64 is the usual text form. Convert.ToBase64String gives output that a consumer can decode straight back into bytes. Passing it through JSONEncode again is harmless, because Base64 contains no characters that need escaping. I'll rewrite the comment to say the bytes are written as Base64.

In the coordinate parsing, propVal is split on commas, and the first three fields go to Convert.ToDouble with no culture given. On a de-DE machine, "12.5" is read in the wrong way or throws. Passing CultureInfo.InvariantCulture fixes this without changing the comma split. The existing FormatException catch stays.

Tests should check that a known bitmap round-trips through Base64 decoding. They should also parse "12.5,3.25,100" under a comma-decimal culture and get the exact values back.